In the ten-spin lucky wheel, the field that holds the ten drawn angles is named `angle`, as if it held one value, yet it collects ten results per use. Readers of the spin and reward code can mistake it for a single rotation. The field's name should make clear that it is a collection of per-spin angles. Nothing about how the wheel behaves should change.

Right now choujiangTenTimes keeps a private List<float> called angle. Start creates it. The click path clears it, charges 9000 coins, and then appends ten values from AlvaraHelper.instance.Luckydraw(). Later the whole list goes to AlvaraHelper.instance.CheckAngle to turn the angles into reward names. Because the name is singular, expressions like angle.Add and CheckAngle(angle) read as though one rotation is being handled. That is confusing in a class whose whole job is running ten spins and their tweens. I am renaming the field to angles and changing nothing else: the list type, the clear-then-fill order, the loop count, and the call into CheckAngle all stay the same.

The field is private and has no serialization attributes, so no outside code or Unity inspector data should depend on the name. Still, I need to search the rest of this class, including the tween-setup code between these spots, for any other use of angle, since a missed one will not compile. A tween-rotation local or a parameter in that code could also be called angle, so I have to rename only references to the field and leave any unrelated local alone. No new test is needed. The check is that the project builds and that a ten-spin draw still produces ten rewards as it did before.